When the xANC130010 visor form opens, the business object for report visors is built without any sync process information. Each opening of the window should be its own sync run, and the business object needs that run's process id from the moment it is created.

In xANC130010_Load the code creates CLS_RPTVisor_BAL with SyncVisoresProcess before GetProcess() has ever run. On the first load that field is probably still null, so the BAL gets no process id. The assignment only happens at the very end of the handler, after LoadEjercicios. On a later load the BAL would probably pick up the previous run's value, which is worse than null. The fix is to move the GetProcess() call, and the comment explaining that every load is a separate sync run, up so it runs before the BAL is constructed. I could instead have pushed the process into the BAL after building it, but nothing suggests the BAL accepts that, and the constructor is clearly the intended entry point.

LoadEjercicios now runs with the process already set. That does no harm and is probably more correct. I still need to check that SyncVisoresButton_Click and the callback read the same field and not a cached copy. A test should open the form and confirm that the BAL's process matches SyncVisoresProcess. It should also open the form twice and check that each load gets a different id.